Clicking the Solid Edge community link in the progress window should open the user's default browser at the community page. Today the browser command read from the registry is cut at its first hyphen, so a browser whose folder name contains a hyphen gets a broken path. Only the command-line switches should be dropped. A command that has no switches at all should launch the browser exactly as registered.

The link handler reads the default browser's command through GetActiveBrowserPath, keeps the text before the first "-", and trims it. That is meant to strip switches such as "-osint -url %1", but any hyphen in a folder name cuts the path there too. The product code will cut at " -" instead, because a switch follows a space and a hyphen in a path usually does not. The tests need to hold the case a switch-based test cannot reach: a registered command with no switches must come through whole. The test folder may well contain a hyphen, which would make this case fail under the old cut, but I would still need to check that.

In the tests, RegisterBrowser always writes " -osint -url %1". I give it an optional argument string that defaults to that value, so existing callers keep their behaviour. A second registration in the same test copies the host program onto the existing browser.exe, so File.Copy must overwrite. The new case sits after the existing two-call check. It re-registers with empty arguments, clicks the link again, and waits for a third host call. That call must equal the browser path followed by the community URL in brackets, with no leftover text and nothing cut from the path.